Several layout values in the settings tab are borrowed from constants that mean something unrelated. The section spacing uses the modal corner radius, the column margins use the header's solid offset, and the colour-swatch ring uses the modal shadow size. Tuning the modal or the header then silently shifts the settings layout. Settings should keep its current look and stop depending on those values.

Right now the settings StackPanel takes its Spacing from ModalRadius. The column Margin uses HeaderSolidOffset on the left and right, with 44 and 56 for top and bottom. Each swatch ring Border takes Width and Height from ModalShadow. The comments even admit the coupling: the section spacing "changes together with" ModalRadius. That is the problem. Those constants belong to the modal and the header, and reusing them only because the numbers happen to match ties the settings layout to unrelated design choices.

I'll write the literal values in place: spacing 28, horizontal margins 40, ring size 36. I assume these match what ModalRadius, HeaderSolidOffset and ModalShadow resolve to today, and I need to confirm that so nothing moves visually. The ring's CornerRadius of 18 is already literal, and 36 keeps the ring circular. I'll remove the comments that justify the reuse. The same decoupling is worth doing in the other views that borrow WallTilt, WallGap, SidebarNarrow and similar constants for sizes. A layout snapshot of the settings tab should look the same before and after, and changing ModalRadius should no longer affect it.